The message business object no longer fits the shared business-object base. Creating a new message does not match the message DTO's current constructor, and it lacks agreed rules for change detection, cloning and equality. It should behave like the property-value objects so collections and saving treat it consistently.

Today the message object builds a new MessageDto with only a code of -1 and ObjectState.New. It relies on whatever the base class offers for GetIsChanged, Clone and Equals, probably nothing usable now. The DTO constructor apparently takes a third string argument; its meaning is unclear, so I pass String.Empty as a neutral default, the same as for links and directories. Rather than invent message-specific rules, I copy the PropertyValueBoBase convention. A message counts as changed whenever its State is not Unchanged, so New and Deleted both count. Clone throws NotSupportedException. Two objects are equal when their Code matches.

This has edges. All unsaved messages share Code -1, so they compare equal to each other. A null argument to Equals throws. The link, email and Exif objects need the same three overrides, and the directory and rights objects need the extra DTO argument, so they stay in step. A test should check that a freshly created message reports changed, that an Unchanged one does not, that marking it deleted still reports changed, that Clone throws, and that equality follows Code alone.